Three problems in electronic invoicing. When signing and packing a document fails, the failure does not reach the cycle's overall validation state, so the error can go unreported. The Task for a purchase-invoice event counts as finished before the event is sent, and any exception is lost. Events always go to the production authority client, even when a test ambiente is passed, while the document itself is built for the ambiente given. I want signing errors reported, the event Task to finish only once the event is sent and to fault on errors, and events sent to the ambiente the caller chose.

In the per-document loop, each step runs only while estadoEsteDocumento has no inconsistencies, and the result is merged into container.EstadoValidar with JoinSimple. After SendBillSync the code joins again, but after SignAndPackDocAsync it does not. If signing adds an inconsistency, the send step is skipped, so that later join never runs either. The container probably never sees the signing error. I'll open a block around the signing call and join into the container again when the document's state has picked up inconsistencies. Joining only in that case avoids re-merging a state that is unchanged since the earlier join. The inconsistency check right after the block stays as it is, so the send step is still skipped.

GenerarEventoFacturaCompra returns an unstarted Task built from an async lambda. That lambda binds to Action, so the outer Task completes at the first await and any later exception is unobserved. The doc comment even admits this. The simplest fix would be to make the method async and return its Task, but callers expect a cold Task they Start() themselves. To keep that contract, the body should be an Action that runs the async work through Task.Run and blocks on GetAwaiter().GetResult(). Task.Run keeps the continuations off any captured context, which lowers the risk of deadlock while waiting. The cost is one thread blocked while the send is in flight. GetResult rethrows the original exception, so the outer Task faults with it, wrapped as usual in an AggregateException for Wait. The doc comment must change to say the Task now completes after sending and carries any exception.

When an event is sent, GetWcfClient is called with a hardcoded Ambiente.DianProd, while GenerarDocumentoEvento uses the ambiente argument. A document built for test can therefore be sent to production. I'll pass ambiente through and update the comment. Callers that passed a non-production ambiente will now reach that environment's client. That is the consistency I want, but callers relying on the old behaviour still need a check.

Tests should cover three things. A signing failure must show up in container.EstadoValidar, with no send attempted. Starting and waiting on the event Task must not return before SendEventUpdateStatusSync finishes, and an exception inside it must fault the Task. Event sending must request the WCF client for the ambiente that was passed.